Loading a command definition fails when its Condition element has no default attribute, or when the command has no Action element. Both should be allowed. A missing default should keep the command's existing default. A command with no action should be dropped quietly and not break loading.

When a Condition element exists, the current code reads SelectSingle(condNav, "@default").ValueAsBoolean directly. If the attribute is absent, SelectSingle probably returns null, so this dereference throws. The action lookup has the same problem. BuildActionHandler<T> gets SelectSingle(cmdNav, "gui:Action") without a check, so a command with no Action element probably blows up inside the builder. The code already means to handle that case: the comment says a command without a usable action is dropped, and there is a null check on actionHandler.

I'll keep each navigator in a local and check it for null. ConditionDefault is set only when the attribute exists, so whatever default the command already has stays in place. When there is no Action, actionHandler is null and the existing return-null path drops the command. I prefer this to making BuildActionHandler null-tolerant, because the caller is where absence is meaningful. Tests should cover a Condition without @default (loads, default unchanged), a Condition with @default (value applied), and a command with no Action (yields null without throwing).